After a skill is put into the first spare deck and OK is pressed, the client shows the skill in that deck, but the spare decks' window does not close. The server's reply should clear that deck's pending change so the window closes, and the server should keep the deck.

Today the smithing test presses Btn_OK on the spare-deck screen and only waits until the hero's skill controller lists skill 2001 in `fcE_DECK_TYPE.Spare_01`. That proves the local list changed, not that the save round trip finished. My reading is that the client records a change per deck and keeps the window open while anything is left to send. The server's reply for a deck probably never clears that deck's entry, so `UIG_SpareSkill` stays active. I'll clear the change for the deck named in each reply, not wipe every change on the first reply. With several spare decks edited, one deck's reply must not drop another deck's unsent change. The window should close only once nothing remains.

The test should keep its current wait. It should then wait until `UI_Global/Camera/UIG_SpareSkill` is inactive. Finally it should check on the server side that player SmithJ14's `SkillDecks` entry for `Spare_01` has skill_key 2001 in its first slot. That last check confirms the deck was actually kept and not just shown locally.